When an attacker damages a creep for the first time, the creep records that attacker's threat twice. A 5-threat hit shows up as 10, and a 150-threat addition becomes 300. Aggro decisions and threat totals are therefore wrong for any new attacker. A first contribution should count exactly once, the same as every later one. The combat test's comment and expected numbers should match that.

In Creep's threat-adding method, when the attacker has no slot yet, a new slot is created holding the full value and appended to _creepThreatSlots. The method then keeps going into the loop over the slots. That loop probably finds the slot it just added, or the same append happens inside the loop and the iteration reaches the new entry, and the value is applied a second time. That is why the test sees 10 for a single hit and 300 for a 150 addition. The simplest fix is to return right after appending a new slot, in both places it happens. I prefer that to restructuring the loop because the later logic, including taking threat away from the other attackers, is probably meant only for existing slots.

The test needs new expectations. The first hit now gives 5. After the slime gets 150, the slime holds 150 and the player holds 5 − 150 = −145. The slime should still take the aggro because it reaches the 140 threshold. The comment should say "once" instead of "twice". The test should also pin that the path-finding target follows the slime.